Several scene-building classes each carry their own copy of the same setup code. Each builds the ObjectBuilder object and the big static Background object by hand, and each has a private helper for creating RectTransform UI elements. The copies can drift apart, and a fix made in one scene can be missed in another. Every scene should share one definition of the world setup and of the UI-element creation, and the scenes should behave exactly as they do now.

Right now at least two scene builders make the world the same way. Each creates an "ObjectBuilder" GameObject with ZOrder, MotorsManager, GearController and ChainController and passes it to Prefabs.AddObjectBuilder. Each also creates a "Background" on Layers.nonColliderLayer at z 10, with a 400×400 SpriteRenderer and BoxCollider2D, a static Rigidbody2D, HingeManager, Highlight and BackgroundPanel. There are three private UI(name, parent, x, y, w, h, types) helpers. Two are identical. The third multiplies position and size by px. Prefabs already holds the shared colours and the Get cache, so I'll put public AddWorld and UI methods there. The two scenes will call Prefabs.AddWorld(), and the scenes whose helper was an exact copy will pick up UI through `using static Host.Prefabs`.

The px-scaled scene is the edge case. I don't want a scale parameter on the shared method. Instead I'll keep that scene's UI as a thin wrapper that multiplies x, y, w and h by px before forwarding. The result is the same, because scaling the inputs equals scaling the Vector3 and Vector2 afterward. With `using static`, the scene's own Button helper still wins over anything of the same name in Prefabs, so I should check for clashes. A test should confirm that both scenes still produce ObjectBuilder and Background with the same components, layer, position and sizes. It should also confirm that the px-scaled UI elements keep their pixel placement.